During a network scan there are two failures. The special case that re-links the last active device when its recorded gateway has been removed checks the wrong gateway, so it never fires when it should. When adding a scanned device returns nothing because a device at that address already exists, the scan crashes. Both should behave correctly.

The special-case branch is meant to update a device whose recorded gateway was deleted. It asks `SystemInstances.OnlineMgr.GetGateway` for `gwNode.Gateway.GatewayGuid`, which is the gateway doing the scan. That gateway obviously exists, so `wrongGw` is never null and the branch can never run. The lookup belongs on the gateway the device has recorded, `device.CommunicationSettings.Gateway`. That matches the intent in the inline comment, "our recorded gateway gets gets deleted later on", and I also fix the block comment that wrongly says "scanning gateway's GUID". The other conditions stay as they are: last active address and name, type/ID match, and no OEM popup.

Further down, the `_networkModel.AddDevice...` calls probably return null when a node with that address already exists under `gwNode`. The code then dereferences it at `devNode.PingFailed = false`. I don't want to skip the device, because its `PingFailed` mark, set at scan start, still has to be cleared. So I fall back to `_networkModel.FindDevice` with the scanning gateway's GUID and the address, taken from `newDevDesc2` when it is set and from `devDesc` otherwise. I should check that `FindDevice` has this signature and that the address it matches is the one the add used. Tests should cover two cases. First, a rescan where the device already exists clears `PingFailed` on that node and does not throw. Second, the deleted-recorded-gateway case now takes the update path.